The outpatient station reconciliation routine runs several update statements one after another: detail updates and charge-slip (t_opr_charge) updates, in both branches of its condition. If one of them fails, the method keeps going and can still report success. That can leave a reconciliation half-applied. A second method further down has the same weak error path. A failed update should stop the operation, roll back the whole unit of work, and return a failure code so that callers can tell the reconciliation did not happen.

Right now each call to obj.lngExecuteParameterSQL stores its result in lngRes, and the next statement runs whatever that value is. Only the last call's result reaches the caller. An early failure followed by a later success therefore looks like success. The catch block only logs the exception through clsLogText and returns whatever lngRes holds. Since this runs as a serviced component, returning without voting to abort probably lets the transaction commit any rows that did change. That is the real problem: partial reconciliation updates on the charge records.

After each of the four updates, in both the EmpID branch and the hospital-id branch, I'll check lngRes <= 0 and throw an exception with the message "门诊站点对账更新失败". That sends every failure down one path. I prefer throwing to returning early because there is only one cleanup point. In the catch I set lngRes to 0 so the caller sees failure even if an earlier call left a positive value. I also call ContextUtil.SetAbort() so COM+ rolls back whatever already ran. The second method around line 408 has the same catch shape, so it gets the same two lines. Its body should still be checked to see whether its own SQL results need guarding.

Edge cases: the threshold is <= 0, so a zero return counts as failure. I should confirm that lngExecuteParameterSQL returns a positive value on success even when no rows are affected. A test should make the second update fail and then assert two things: the return value is 0, and the first update was rolled back.